The invoice query methods in this class (SelectInBgdFpzz, both overloads, SelectInCmcodeFpzz, SelectInKhFpzz, SelectInKhFp and the one that builds its SQL from a condition) still call the data-access helper's old query entry point. The other data classes are moving to the helper's unified method names. This class needs to follow so it compiles and runs against the same helper. Each method must keep its current behaviour: it returns an empty DataTable when nothing matches, and otherwise the selected columns (zyspmc/jshj or jmspmc/jshj/jmbbh) for the given ywlsh.

Every read in this class follows one pattern. It builds a select string, with the ywlsh value passed through EscapeSql where one is given. It hands that string to dataOperate.Select to get a DataSet. If the DataSet is null or its first table has no rows, it returns a new DataTable. The queries hit DLCKBGD_FP, CKBGD_FP_CMCODE (with the zyspsm or ZYSPSL filters), DLCKBGD_FP_CYCLEZZ and CKBGD_FP_CYCLE. The SQL text itself is fine. What's out of step is the call into the helper.

Across the data layer, the sibling classes are switching to one consistent set of helper methods. ExecuteNonQuery and ExecCommand become ExecuteSql. Sel_TableField becomes ExecuteScalar. UserDefineExecute now takes the List<string> directly instead of an array. The matching name for a query that returns a DataSet is ExecuteDataset. Select is probably part of the old surface being retired, so leaving it here would either break the build or keep this class on a different path from its neighbours.

I'm doing the straight rename rather than pushing these reads onto the helper's Query method with condition tuples, as the business-logic layer does for YHSB_HZW_ZL. Rewriting the queries would touch the filters, including the not-in list on ZYSPSL and the literal zyspsm value. That risks changing results for no gain. Swapping the call keeps the SQL byte-for-byte the same and keeps the change easy to review.

The edge case I still need to check is what ExecuteDataset returns when there are no rows or when the command fails. The existing guard handles a null DataSet and an empty first table. If ExecuteDataset can return a DataSet with no tables, Tables[0] would throw where the old call may not have, and then the guard would need to check Tables.Count too. I also want to confirm it takes a plain SQL string, as Select did, and doesn't need extra parameters. Beyond this class, I'll search the project for any remaining callers of Select, ExecuteNonQuery, ExecCommand and Sel_TableField, so none of the old names are left behind.

For tests, I'd check that each method still returns an empty, non-null DataTable when the ywlsh has no matching rows. I'd also check that for a seeded ywlsh it returns exactly the selected columns and rows. For CKBGD_FP_CMCODE, one case should confirm the zyspsm='222222222222' filter, and another should confirm that rows whose ZYSPSL is 0, 0% or 免税 are excluded on the conditional branch. The parameterless SelectInBgdFpzz should still return every row of CKBGD_FP_CMCODE.